When a package update is refused because it isn't valid for the running IDE version, and the user didn't start it from a selected package (for example a quick update from an update notification), the package manager mishandles the failure. It should instead report it as an ordinary update failure.

Right now, any install result whose FailReason is PackageNotValidWithIDE goes straight to OnPackageNotValidWithIde, with mCurrentPackageItem passed in. That assumes the failed install is always the package the user has selected. A quick update started from the update notification breaks that assumption. mCurrentPackageItem can be null, or it can be a different package. Then the "search for a compatible version" prompt either gets a null item or offers versions of the wrong package. So I gate the dedicated prompt on two things: mCurrentPackageItem is non-null, and result.Request.Name matches mCurrentPackageItem.LatestPackage.PackageName. Everything else drops through to the generic failure handler. I prefer this to patching OnPackageNotValidWithIde itself, because the generic path already reports failures properly.

The other package manager UI has the same branch under VersionInvalidForIDE, so it needs the same guard. The test should publish a package and install it. Next it publishes an update whose ide_versions excludes every build type, and restarts the IDE. It follows the update notification into the package manager and clicks update. It should then assert that the UpdateFailed result appears and carries the not-valid-with-IDE body text.